The SRP class shares one SHA1 digest engine across all threads. A SHA1 instance is not thread-safe, so concurrent SRP operations can corrupt each other's hash state. The same results must come out when SRP is used from several threads at once.

Right now SRP keeps a single static readonly SHA1Managed called SHA, created once and used by every hashing call in the class. HashAlgorithm keeps internal state between calls, so two threads computing hashes at the same moment can interleave and produce wrong digests. I want to keep the convenience of a cached engine and keep call sites unchanged. So I am turning SHA into a private static property backed by a [ThreadStatic] field, _sha, which is created lazily. A ThreadStatic field's initializer would only run on the first thread, which is why the null-coalescing lazy creation matters. Locking around every hash would also work, but it would serialize callers. Creating a fresh instance per call would allocate on every use.

While I'm in here, the closing namespace brace sits after the #endif. I am moving it inside so it pairs with its opening. A test should hash the same inputs from many threads in parallel and check that every result matches the single-threaded one.